Code that reads or edits an application configuration file, such as its assemblyBinding redirects, has to load the XML and set up the asm.v1 namespace on its own. There should be one shared file utility that does this, so every caller loads and queries the file the same way.

Right now the file utilities class has nothing for application configuration files. Anyone touching binding redirects probably builds an XmlDocument, adds a namespace manager for "urn:schemas-microsoft-com:asm.v1" and selects the configuration element by hand. That work is easy to get slightly wrong, for example with a different prefix or a forgotten namespace, and then XPath queries on assemblyBinding throw or match nothing. I'll add a public constant for that namespace and one static loader. It returns the document, the configuration node and a manager in which "a" is fixed as the prefix, through out parameters, so callers can edit the file and save it again.

Callers that repeat this logic still need a look so they can switch over. I'm not wrapping errors: Load throws as before if the file is missing or malformed. SelectSingleNode("configuration") gives null when the root element has another name, and callers must handle that. A test should load a sample config and check three things. The returned node should be the root configuration element, and "a:assemblyBinding" under runtime should resolve through the manager. A file without a configuration root should give a null node.